The skin designer's preview controls, such as NBorderPreview, each carry a leftover designer `components` field that is never assigned and a Dispose override that exists only to dispose it. This is dead boilerplate copied across every preview. It should be gone, with no change in how the previews behave or clean up.

NBorderPreview declares a private System.ComponentModel.Container named `components`, set to null. Its Dispose(bool) override disposes `components` only when disposing is true and the field is non-null, then calls base.Dispose. As far as I can tell nothing here assigns `components`. The designer region probably never creates it either, though I still need to check InitializeComponent to be sure. If it stays null, the override always just forwards to base.Dispose. Deleting both the field and the override therefore leaves disposal unchanged, because the base class still handles it.

The other preview classes share the same pattern: expander, navigation pane, combo box, form, containers, button, docking, gallery panel and list view. I'll clean them all up together so they stay consistent. Before deleting in each class, I have to confirm that InitializeComponent never references `components`, for example for a ToolTip or ImageList, or the build breaks. The constructors stay as they are, including NFormPreview's nForm1.Show call. A useful check is that the project compiles and that creating and disposing each preview still works.